The notification panels docked at the top of this shell view (the application update notice, the SQL Server update warning and the database backup warning) are set to stretch their background image across the whole panel. When a panel is resized or shown at a different height, that stretched image probably distorts and makes the notices look broken. These banners should show only their own content (labels, icons and buttons) over a plain background, with no stretched background image. They should look the same whatever their size, and nothing else about their layout or behaviour should change.

In the designer initialization for this view, three panels are docked to the top: panelApplicationUpdateInfo, panelDatabaseBackupWarning and panelSqlServerUpdateWarning. They sit at vertical locations 0, 132 and 214. Each one has DisplayImageStyle set to Lorsanix.Framework.UI.WinForms.Controls.DisplayImageStyle.Stretch. With that value, the framework panel probably scales whatever background image it has to fit the panel bounds. These panels change size with the form and with the text they show, so a stretched image probably warps and looks wrong behind the labels and buttons.

The fix I want is to set DisplayImageStyle to None on all three panels. The enum already has a None member, so I don't need a new control or any code-behind. I could remove the image assignment itself, but I'd rather leave it alone. The DisplayImageStyle property is the setting that controls how the image is drawn, and changing only that keeps the edit small and keeps the designer file consistent with what the designer writes out. Everything else on these panels stays as it is: the child controls, Dock = Top, Location and Name. That includes svgImageBox2, btnCloseSqlServerUpdateWarning and buttonShowDatabaseBackup.

There are a couple of edge cases. If one of these panels has no image assigned, None and Stretch should look the same, so nothing changes for that panel. The icon inside the SQL Server warning is a separate svgImageBox, so it should not be affected. Other views in the shell probably use the same panel type with Stretch, and I should check them so the banners across the application look alike. Other work in the same batch switches Framework references to fully qualified Lorsanix.Framework names and uses DialogViewResult.OK. That work is separate and doesn't touch these panels.

A unit test of designer output adds little value. Still, a simple check would construct the view and assert that all three panels report DisplayImageStyle.None. I would also look at the view by eye with each banner visible at a few form widths, to confirm there is no distorted background and the buttons still respond.